When a sign set whose header says it is not a split display (uhigh of 0) is opened for editing, the second section of its settings file is skipped. The section is still in the file, because 新規作成 writes it for every new set, but its entries never appear in the editor's lists, and the per-section lists no longer line up with the file. The second section's entries should always be loaded into the editor's lists, whatever uhigh holds. The second strip's extra settings and images should still be set up only for split displays.

Right now the loader in mainga reads the header and section 1. It then enters the section 2 block only when uhigh is 1, 2 or 3. That block adds the "#ここから表示２" marker to data.taisyoL and data.jidoL and reads and drops the separator line. It then reads yoko + 1 rows, putting field 0 into taisyoL and hyoji.dataL and field 1 into jidoL. After that it sets up max1, yoko and haikei2 from data.meinL. With uhigh at 0, none of this happens. The new-set path writes section 2 anyway, so for such a file the lists are missing the marker and the second section's rows. The reader is also left before the separator line, not after the last row of section 2. Anything read from strwk later in the loader, or later code that counts on taisyoL carrying the marker, probably goes wrong. I still need to check those places.

The fix is to move the marker, the separator read and the row loop out of the condition so they always run. Only the max1/yoko/haikei2 setup and the second strip's images stay behind the uhigh check. I could instead have made 新規作成 stop writing section 2 for non-split sets. But files already made that way would still be misread. Keeping the file layout fixed also means the dataL index stays one less than the matching taisyoL index after section 1, for every set.

Order matters. The loop has to run on yoko as read from header field 8, before the split branch replaces yoko with meinL item 12, so the loop must stay in front of that reassignment. One edge case: a file that truly has no section 2 would now fail on ReadLine or Split. Since 新規作成 always writes it, I'll probably accept that, but it is worth noting. Tests should open a set with uhigh 0 and check that dataL holds both sections' names, in order, and that taisyoL and jidoL contain the marker. They should also confirm that a split set still shows the same entries and that its strips still load.